When a client hangs up, the TCP listener in the Network Server keeps looping on Receive and is never marked for deletion. The failures in the point-export request handlers are swallowed without a trace. I want a closed connection to end its listener the same way a failed read does, and I want export errors written to the event log when logging is enabled.

The receive loop calls m_clientSocket.Receive(byteBuffer) inside a try, and the catch(Exception) is what ends the loop. A graceful close doesn't throw, though. Receive just returns 0 every time, so the loop keeps going and the listener never ends or gets marked for deletion. The simplest fix that keeps one exit path is to throw a SocketException with SocketError.Shutdown when sizeOfBuffer is 0. Then the existing catch handles it and I don't duplicate the cleanup logic. A test should connect a raw socket, wrap the accepted socket in TCPSocketListener, start it, close the client, and spin until IsMarkedForDeletion is true, with a timeout.

Request_ExportPointToFile and Request_ExportPointToFile2 both end in a bare catch that discards everything. I'll catch Exception and, when _owner_TCPServer._isUseLog is true, write the method name and ex.ToString() to eventLog1 as an Error. I'm not rethrowing. I'm only making the failures visible.

In the send-file path, objReader is closed after Send. If Send throws, the close is skipped and the reader stays open. So I'll read everything into a byte array first, close the reader, then send. The encoding stays Encoding.Default, as it is now.